In AttributeNumberUpdate, the IMRoleEquipment branch of the color lookup calls its looked-up props record `eProps2`. The "2" suffix is unclear and inconsistent with how the same concept is named elsewhere. It should read clearly while the logic stays exactly the same.

In the branch that handles `IMRoleEquipment`, the code fetches the `EProps` record with `LBase.Get<EProps>(iMRoleEquipment.PropsID)`. It returns `black` when the record is null, then checks whether `Type` is `PropsType.Equipment` and whether `Quality` is `Legend`. The local is named `eProps2`, which suggests a second copy of something. In reality it is the only props record this block uses. Renaming it to `eProps` makes the intent plain. The lookup, the null guard, the type check and the quality check all stay as they are.

The one risk is a name clash. C# lets sibling `if`/`else if` blocks each declare their own `eProps`. It does not allow it if `eProps` is declared in an enclosing scope of the method. I still need to check that no outer declaration exists before renaming, probably one that the "2" was originally avoiding. Every use inside this block must be renamed together. No test needs to change, because the colors returned for each prop type stay the same, and a clean compile is the main check.